The DrawLine class is hard to follow because many members are named for things they don't do. The static callback passed as the error handler to BluetoothLEHardwareInterface.Initialize is called DeviceDiscovered. The message box "No" handler is called homeClickHandler. The initialization callback is called RequestUserToken, and the loader fields have names like assetLoader, connectionRequests and configLoader. Please rename these members across all DrawLine partial files so each name says what the member does. Behaviour must not change. The reflection-based tests that call members by name must keep passing under the new names.

Right now DrawLine works, but its names point the reader the wrong way. The three BLE initializers all hand BluetoothLEHardwareInterface.Initialize a static Action<string> called DeviceDiscovered, yet it fills the error slot and falls back to IgnoreStatusReport or IgnoreStatus. The callback after initialization is RequestUserToken, even though it only logs and schedules an Invoke. The handler cached in homeClickHandler is OnMessageBoxNo. The one in timeStampCancelHandler is a cancel handler named OnTimeStampConfirmed, while the dialog's OK button goes to OnServoItemConfirmed. The connect callbacks LogReceivedLength and LogCarriageReturn are really the service-discovered and disconnected callbacks given to ConnectToPeripheral.

The root cause is simple: the names were never tied to roles. So I will rename based on where each member is wired up, not on the debug strings it logs. OnServiceDiscovered and OnDeviceDisconnected come from the ConnectToPeripheral parameter positions. initializeErrorHandler comes from the Initialize parameter. OnConfirmDialogOK and OnConfirmDialogCancel come from the ShowMessageBox slots.

The loader fields follow the resource keys their partner files use. connectionRequests streams "bihua" and is read for "shiyi1", so it becomes strokeTable. configLoader streams "pinyin" and is read in GetPhonetics, so it becomes pinyinTable. assetLoader is a GcodePathLoader, so it becomes gcodeLoader. The same logic gives GetStrokeSuffix, which reads strokeTable, and the two Gcode loaders LoadGcodeFileToPaths and LoadGcodeFileToLines. A smaller rename of only the worst offenders would leave the partial files half-consistent, so I will do them together.

This has to be a pure rename. Every string literal and Invoke delay stays as it is. The shared static initializeErrorHandler keeps its existing caching semantics, because I am only changing the identifier. The callers of these members live in other DrawLine partial files, so those files need the same rename in step. That covers ShowLiftDialog using the confirm handlers and the Start-style methods streaming through pinyinTable and strokeTable. It also covers OnCharacteristicDiscovered calling AppendDebugText in place of AppendUserNoMatch, toneTable in GetPhonetics, and IsChinese replacing WordsIScn. The helpers AppendDebugText and IsChinese are defined outside this file, so I must confirm their definitions are renamed too.

The risky part is anything bound by string rather than by symbol, because the compiler won't catch those. Public methods like LoadUiSetupToggle, InitializeBleConnected and RequestLinePositions may be wired to UI events in scenes or prefabs; RequestLinePositions becomes StopRun. The same goes for Invoke, SendMessage or other name-based calls that target a renamed method. I need to search for each old name as a string literal before I finish. The Invoke calls I know of in this file target strings that are not among the renamed methods, but the other partial files still need a look.

The tests reach private members through reflection using literal names, so they must change with the code. Examples are Call("HandleDeviceMessage", ...), Call("ShowTimeStampDialog") and resetting the static fields by name before showing dialogs. That reset loop deserves care. It uses GetField(f, ...)?.SetValue, so a stale name would silently do nothing and leave a cached handler in place rather than fail. The tests should pin down that HandleThirdScanResult still leads to a Connect call for the given address. ShowConfirmDialog must still route OK and cancel to OnConfirmDialogOK and OnConfirmDialogCancel after messageBoxNoHandler and confirmCancelHandler are cleared. The stroke-drawing tests should produce the same line position counts as before. I also want a check that the reset loop's field lookups return non-null, so a missed rename fails loudly.